Asking for a sample-info parameter that a measurement container does not have, such as "Operator", throws an exception instead of returning nothing. Callers probing optional fields on files like the zipped Quartz standard sample crash. A missing parameter should give an empty result.

The lookup first takes the container's XmlNode when it is itself a MeasurementContainer, otherwise its first MeasurementContainer child. In either case it goes straight to Description/SampleInfo/paramName and calls First(). If the container exists but that parameter element does not, First() throws. The null check only covers the container, not the parameter.

I'll add an Any() on the same element path to each of the two conditions. I prefer this to FirstOrDefault with a null check because a miss at the first level then falls through to the nested MeasurementContainer. If that also misses, the code reaches whatever the method returns at its end. The test expects that to be an empty string, and I should confirm it is. Related hardening belongs with this: null-XmlNode guards elsewhere, and empty container lists when masterNode is null. The test should assert that GetSampleInfoParam("Operator") returns string.Empty on the zipped sample while SampleName still reads "Quartz standard".